When a user has lost rights since their last connection, building their user context can crash with a null reference. This happens if the stored startup roles or portal startup domains no longer have a matching user setting record. Login should carry on normally in that case: filter out the inaccessible entries and fall back to the defaults, without throwing.

In UserContextManager, when the filtered startup roles differ from what the user had saved, the code logs a warning. It then looks up the "Usr_SelectedStartupRoles" setting with FirstOrDefault on userSettings, matching on SettingKey and UserId, and writes the filtered list back through _userSettingService.Save. The portal domain block does the same with "Usr_SelectedPortalStartupDomains". FirstOrDefault can return null. Nothing checks for that, so assigning SettingRawValue throws and the whole context build fails. The likely cause is that the selected values come from somewhere other than this exact record, such as defaults or another source, so no matching setting exists for this user.

The smallest fix is to guard both the assignment and the Save behind a null check. If there is no stored setting, there is nothing to correct. I considered creating a new setting record instead. That would change persistence behaviour for a read path, so I'm not doing it. The code that follows, which checks whether the filtered list is empty and falls back to default roles or domains, stays outside the guard and still runs. Tests should cover a user who has lost rights and has no matching setting: no exception, no Save call, and defaults applied when the filtered list ends up empty. The existing case, where the setting exists and gets rewritten and saved, should keep passing.